When a model holds more than one welded cover, opening the properties for a named head from the Body or Constructed Element tab runs every welded cover's properties, and the last one wins. Welded covers should be picked by head name, the way ellipsoidal and flanged-dished heads are, so the right cover's values appear.

The loop over uc.SolidModels.Children has no break, so every child that matches runs its Properties method, and the last match in SolidModels order sets the shared fields. Ellipsoid and the flanged-dished head already compare headName against the requested name. WeldedCoverASME, though, matches on type alone. With several welded covers, or a welded cover next to some other head, WeldedCoverProperties runs for every cover and may overwrite fields set by the head the user actually picked. The fix is to add the same headName equality check that the other heads use. That is consistent with them and narrows the match without restructuring the loop. The bolted cover stays keyed on its include checkbox.

The comment above the loop says welded covers match by type alone, so it needs rewording. I still need to confirm that WeldedCoverASME has a headName that is set wherever covers are created. If it is left empty, no welded cover would match any longer. A test should build two welded covers with different names and check that asking for one shows that one's properties.